The front-desk tests only skim delivery and reservations, and real faults slip past them. After a delivery order, the History button on the next call for that number shows an order count but no items. A reservation booked for 12:15 PM is not stored as 12:15 PM. The reservation form still offers Save And New, which it should not. The tests should also confirm that the new-client form arrives with the dialled phone filled in and that the client's name is saved. Extend the tests so that each of these faults fails until it is fixed.

Today the delivery test dials an unknown number, fills in the new client's details and opens the table. It then loads the job straight from the holder's CurrentJob and checks the stored phone, address and city. Next it dials the same number again and reads only the History button's caption. It never sends an order with items, so the History grid has nothing to show. It never opens History, never checks the client's name in Clients, and never checks that the contact block came up with the phone already in txtPhone. The reservation test only checks that the entry's date is today. It never sets a time, so the AM/PM handling is never exercised.

The faults sit in code these tests reach. I think the history viewer's grids bind to "Items" and "Expenses" as members of the order list, and that binding does not reach the picked order, so the grid stays empty. DeliveryHistoryViewer needs to set GaDataGrid1 and GaDataGrid3 directly from the current POSOrder. In ReservationFull, 12 with PM has 12 added on top, which gives 24. When an entry is loaded back, hour 12 is shown under AM. Both need "12 counts as 0" logic. ShowSaveNew is set to False in Load, but the host window copies the button visibility before Load runs, so that line must move to where the entry is set up.

For the delivery test, the first order needs a real line. I click the menu item's category, then the item, then btnSend, and only then load the job, so a later History has an item to list. I capture txtPhone's text inside the keyboard callback and compare it to the dialled number. I also read Name from Clients for the job's ClientID and expect "Ann Lee".

The History check is the awkward part. The button only makes sense after the search started by the last key has finished, and before Enter closes the dialog. Dial currently waits on each key's SearchLoader and then presses Enter, with no point in between. Rather than copy that loop into the test, I give Dial an optional callback that runs just before Enter. The existing caller stays unchanged. The history caller uses the callback to read the caption and click the button. A WhenOpen on frmMaster, registered beforehand, reads the DisplayName column of GaDataGrid1 and cancels the window. I expect exactly one row, carrying MenuItem.Name, alongside the "History (1 Order(s))" caption.

For the reservation I set cntTime to "12:15" and check rdPM before pressing Save And Close. Noon is the boundary both conversions get wrong, and PM is the side where both fail. The listed entry's ReservationTime should equal today at 12:15 exactly, not just the same date. The card's lblTime should read "12:15 P". That second check covers the display path, which is separate from the save path. Before saving, I assert that no visible button in the host reads "Save And New". That catches the ordering problem with ShowSaveNew, which setting the flag in Load cannot fix.

Both tests keep asserting that Messages stays empty, so a stray error dialog during send or History still fails them. The random phone number keeps reruns from matching an earlier client. The 12:15 time is fixed rather than relative to now. I am assuming that a time already past today is still accepted and listed. That needs checking when I run the test, because it would show up as the listed card not being found.